When Lua calls ReLoad on the map resource load manager, nothing comes back. The C# side already creates a fresh map item when it reloads, but Lua cannot see it. That means Lua scripts cannot track, cancel or dispose the reloaded map. ReLoad should return the new map item to Lua, the way Load does.

At present MapResLoadMgr.ReLoad is void. It calls Load with the old item's mapPath and callback and throws away whatever Load gives back. The Lua wrapper then calls obj.ReLoad(arg0) and returns 0, so Lua gets no values. Load appears to return a new MapItem, which is the handle CancelLoad and Dispose work on. Without it, Lua holds only the stale item and cannot cancel or dispose the reload. So I am changing ReLoad to return Load's result. In the wrapper I take that MapItem, push it with LuaScriptMgr.PushObject, and return 1. I am not adding a separate Lua-side lookup, because returning the value matches how Load is exposed.

The wrapper depends on the new ReLoad signature, so both have to change together. The Lua-side map test (Job 10) should check that ReLoad returns a MapItem. It should also check that CancelLoad or Dispose on that returned item really acts on the reload. I should also see whether any Lua scripts that call ReLoad ought to keep the value it now returns.